Editing a saved sale invoice has several faults. The recalculated final amount ignores the discount field, so an invoice edited with a discount shows and saves a total that is too high. Adding a product row with the rate left blank crashes the page instead of adding the row. The bag count accepts any non-empty text, such as "2.5", when it should take only whole bags. A save error whose text contains backslashes or other awkward characters can break its alert popup. The edit page should subtract the discount, accept a blank rate, take only whole-number bags, and always show the error alert.

In the final-amount calculation, the code subtracts hamali, dharmkata and the advance from the product subtotal, adds brokerage and buy-bag totals back, and never reads txtDiscountAmt. The printed slip already subtracts a discount when it works out its own final figure, so the edit screen disagrees with it. I'll parse txtDiscountAmt the same tolerant way txtAdvance is parsed, treating bad or empty input as 0, and subtract it alongside advCalc. The test should update an invoice with advance 1000 and discount 500 and expect 43328.00 both in txtFinalAmount and in SaleEntry.FinalAmount. Before, the saved figure was 43828.

In lnkAddProduct_Click, the guard only checks that txtGridBags is non-empty. The rate then goes through Convert.ToDecimal, which throws on an empty string. A blank rate should give a row worth zero instead, so I'll use decimal.TryParse and fall back to 0. For bags, int.TryParse rejects fractional or non-numeric values and still allows surrounding whitespace, so trimming is no longer needed. On this page the guard returns silently, while the entry page's version shows a message. The entry page gets the same bag check, and its test posts "2.5" and expects the validation alert. Here, a test should add a product with an empty rate and see the grid grow to three rows.

The edit-error handler builds the alert text by escaping single quotes and stripping line breaks. It doesn't escape backslashes, so some exception messages still produce broken script. HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters in one step, so I'll use it and bring in System.Web. The other pages' ShowMsg helpers move to the same encoder. The alert is still written with Response.Write and flushed after the rollback; only the message text handling changes.